The internal hooks every IFC entity class overrides have one-letter names: a, b, c and d, overloaded across unrelated jobs. Reading any entity, you can't tell whether a(...) loads the STEP parameter list, clears the object, stores an inverse attribute or sets the line number. The same is true of b(...) and whether it checks for an inverse or replaces stored parameters. Reviews and bug hunts in the inverse-link code are slow and error-prone as a result. These hooks should have names that say what each one does, with no change to how any entity behaves.

Every entity class extends InternalAccessClass and overrides a set of internal hooks whose names are unclear. In this class, the approval linking code calls b("Actors") to ask whether the approval has an Actors inverse. It calls a("Actors") to read the set and a("Actors", new SET()) to create it lazily, then adds or removes this object. Further down, the same letters reappear for other jobs. a(ArrayList) fills Actor, Approval and Role from a positional list, and a() clears every reference. a(int) sets the STEP line number. b() returns the type names, c() the classes, d() the stored parameter list, and b(ArrayList) replaces it. Overload resolution is the only thing telling these apart.

The worst trap is that a(ArrayList) and b(ArrayList) both take an ArrayList but do quite different things. One parses attributes and relinks the approval's Actors set. The other just stores the raw list in aik. Likewise, a(string) and a(string, object) read and write an inverse, while a(string) also sits beside the unrelated a(ArrayList). The comments already have to explain the letters, for example "matching b() and c()" and "assigned through a(int)", which shows the names carry no meaning.

I'll rename each hook to describe its job. The new names are hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. One option is to leave the letters and add comments, but every call site would stay opaque. Another is to add well-named wrappers that delegate to the letters, but that doubles the surface and keeps the confusing overloads alive. Since these are sealed overrides, the cleanest route is to rename them at the source. The lowerCamel style matches names already in use here, such as getStepParameter and fireChangeEvent.

Because these are overrides, the abstract declarations in InternalAccessClass have to be renamed in the same step, and every entity class has to follow. Classes that also use the hooks through casts have to follow too, like the ones linking Contains, DefinesType or AnnotatedSurface. A missed override stops compiling, which at least catches it. Any code outside the entity classes that calls these hooks also needs a look; the STEP reader and writer probably do. The comments naming b(), c() and a(int) must be updated so they point at the new names.

The behaviour must stay exactly the same. In this entity, setInverseValue and getInverseValue still throw a RuntimeException reading "Unknown inverse attribute: " followed by the name, and hasInverse still returns false. getParameterTypes still returns IfcActorSelect, IfcApproval and IfcActorRole in that order. reset still clears references without unlinking from the approval's Actors set. setParameterList still throws on a short list, fails the cast on a wrong type, and then calls e(). I need to be careful not to swap setParameterList and setStepParameters while renaming, since their signatures are identical.

Tests should cover the same ground as before. Assigning an approval adds this object to its Actors set and creates the set when absent. Moving to a second approval removes it from the first set. Setting null leaves it in no set. Loading through setParameterList links it the same way. getStepParameter returns "#0" before setStepLineNumber is called and "#" plus the number afterwards. getInverseValue on this entity throws with the unknown-attribute message.